The search field and the expand/collapse chevrons draw icon glyphs from raw Unicode escapes written inline. Nobody can tell which glyph each escape is, and the same codes may repeat in other places. I want these icons referenced by readable, shared names, with no change in how they look.

Right now the search box paints its magnifier by measuring and drawing the literal "\uE721" with T.Icons. The group header picks "\uE70D" or "\uE76C" depending on whether the group is open. Nothing in these calls says which is the search glyph and which is the down or right chevron. If the same codes show up elsewhere, each copy can drift on its own. I'll refer to them through named members on UiX (Search, ChevronDown, ChevronRight). UiX already holds drawing helpers like Field, so it's the obvious shared place. A local constant would keep the meaning hidden in this one file. The members have to exist on UiX with exactly those code points, or the rendering changes without any error. I should probably also check other files for the same escapes.

Behaviour should stay identical. The T.Icons null checks and the chevron's fallback stay as they are, and so do the positioning math and colours. A test could assert that the three names map to U+E721, U+E70D and U+E76C, so glyph output doesn't change. Related work replaces a hardcoded demo lookup ID with Demo.LookupExample in the same spirit.